A page's own close button is dead while the page is still sliding in, so a quick close is lost and the player has to wait for the animation. Closing mid-transition should work and turn the page back. Also, showing a page again while it is still hiding should behave like a fresh show: a popup triggered during the previous one's exit should still close on its timer and restore time.

Today UpdateButtons folds everything into one flag: Transition, a false m_panelButtonsActive, or an active ButtonBlockOn mode without m_overButtonBlock. When that flag is set, every enabled UIButtonMessage the page owns is disabled and remembered in m_blockedButtons. So during Showing, even a button whose target is this page and whose functionName is "Hide" is switched off. I'll split the flag. The holds (panel buttons off, a button block not overridden) still disable everything. A transition disables everything except buttons that hide this very page. I won't drop transition blocking altogether, because other buttons could still start navigation halfway through a move. Hide called while Showing should then reverse the page, and the class comment needs to say that.

The second problem is in Show. When the page is not Visible but still active because it is mid-hide, SetActive(true) does nothing. The enable-time setup therefore probably never reruns, and the page doesn't start again as a newly shown one. That is likely why a popup re-triggered during its exit never closes by its timer. Calling SetActive(false) before BeginTransition(State.Showing) forces a clean disable and enable cycle. It's worth a look at what OnDisable does mid-transition, for example raising OnGuiTransition(false) or releasing held buttons, to be sure nothing fires twice. Tests should cover three cases. A popup triggered during the previous one's hide should end hidden with time at 1. A quit dialog's Close should restore the page's buttons and time. A Hide click during Showing should be accepted.